When old image settings are converted into a project, a picture is matched to an existing project image by size and pixel format only. A different picture of the same dimensions therefore reuses the wrong name. Only truly identical pictures should share a name. Any other picture should be added under its own new name.

ImageCompare currently returns true once width, height and PixelFormat agree. Its own comment admits that pixel contents are ignored. Conversion code such as Prop_Image_2.ConvertFrom probably uses it to decide whether an incoming picture already exists in the ImageManager. So an 8×8 blank picture and an 8×8 picture with one red dot collapse onto the same entry. The fix is to keep the cheap size and format checks as early exits and then compare every pixel with GetPixel. I compare ToArgb values rather than Color objects, because Color equality also looks at named-colour state and could report equal pixels as different.

GetPixel is slow, but project images are usually small, and this only runs during comparison. LockBits would be faster, but it adds stride and format handling that isn't needed here. I still need to check whether callers do anything else that relies on the old loose match.

A test should convert a Prop_Image holding a blank picture and a dot picture of the same size into a project that already has "Blank.png". It should then assert that the first picture maps to "Blank.png" and the second gets a fresh "pic00000".